There is no way to print receipts for several KSNET card transactions at once from the payment manager list; each one has to be handled separately. Staff want to check rows in the list and print all their receipts in one action. The print target should be redirectable so automated tests can capture the output.

The payment tests already open the manager form and find the "수납카드" row in mgr.lvList. They assert its approval type "신용승인" and issuer "비씨카드", then cancel it through frmKsNetCancel. Nothing covers batch receipt printing, because no form for it exists yet. I plan a form, frmKsNetPrintAll, built from the ListView. It walks the checked items, reads each row's transaction data from its Tag, and prints a receipt on btnOK. Taking the ListView directly, not a list of indexes, departs from the way the cancel form is handed its data, but it reuses the checkbox state the user already sees.

Printing to real hardware can't run in a test. So the printer destination should come from a KSNET_PRINTER environment variable, and when it names a file the receipt text goes there. The test will point it at a temp file, check the row, and click OK. It then asserts that the output contains the receipt header marker "영수증]" and clears the variable afterwards. The print step comes before the cancel so the row's data is still intact. Rows that are not checked should probably be skipped. The behaviour when no rows are checked, and when the variable is unset, needs a look.